The private event-raising helpers in OpenDatabase take parameters named value0 and value1. These names say nothing about what is passed. Anyone reading or stepping through raise_ObjectAppendedImpl, raise_ObjectErasedImpl and the other raisers has to work out from the delegate types that the first argument is the event source and the second is the event arguments. The same placeholder naming shows up in the transaction-state and construction-type raisers. The parameters should get meaningful names, and behavior must stay exactly as it is.

OpenDatabase has five private raisers: ObjectAppended, ObjectErased, ObjectModified, ObjectsInserted and ObjectsTransferred. Each one copies its event delegate into a local called handler, checks that local for null, and calls it with value0 and value1. The copy-then-check pattern and its comment about a concurrent unsubscribe are correct, and I'm leaving them as they are. The only issue is readability. The signatures are (object, DatabaseEventArgs), (object, IdMappingEventArgs) and (object, ObjectsTransferredEventArgs), so the conventional names are source and args.

I'm only renaming the parameters and their single use in each body. I could also switch these to the null-conditional invoke form, but the local-copy version already does the same job and is documented. Changing it would mix a behavior-adjacent edit into what should be a pure rename. The raisers are private, so nothing outside the class binds to the parameter names. Callers inside the class pass arguments by position, so they should compile unchanged, though I still want to grep for any named-argument uses.

In the same pass I'm renaming the matching placeholders in two other places. The static transaction-state raisers take a single OpenDatabase, which becomes db. The construction-type raisers take an OpenDatabase and an ObjectId, which become db and id. Those are protected, so a derived class calling them with named arguments would break. That needs a check. The construction-type raisers read the static event field twice without a local copy. I'm deliberately not touching that here. No new test is really needed. Existing event tests should still pass, and a subscriber test should confirm it receives the same source and args it did before.